In the order entry tests, the steps for filling in an order line on OrdLineItems are written out inline: wait for the line to load, tab past the sale type, type the quantity, leave the box and apply. These steps are probably repeated in other tests. This is a test tidy-up: each test should state this step once by name, so that any change to how a line is entered has to be made in one place.

Today the test picks the item in the SubInvtListDataGridView and sends an End key through the protected OnKeyDown. It then handles the OrdLineItems form in an inline lambda. The lambda waits up to 10 for DetailC_keyidTextBox to fill and DetailC_typesaleComboBox to be enabled. It focuses the combo and tabs on with SelectNextControl, focuses DetailC_qtyordTextBox and sets the quantity. It moves focus to DetailC_comt1TextBox so validation runs, then clicks CmdApply. The same sequence probably appears in other order tests. I plan to call a shared LineEntry(f, qty) helper that takes the form and the quantity, the same way ReceivablesTests and SalesCallTests are being reduced to named helpers. I need to check whether that helper already exists in this class or still has to be written with exactly these steps.

The order of the steps matters and must not change. The wait has to come before any focus change. Focus has to leave the quantity box before CmdApply is clicked, or the typed value may not be committed. No behaviour should change: the Assert on m_GetNewItemPanelCmdApply.Enabled and the click after it stay as they are, and the tests that use the helper should pass as they do now.